When photos linked from an IFC model have moved and I pick their new folder, the viewer rewrites the links but builds every path with hard-coded backslashes, doubled in some places and missing entirely in one. Off Windows nothing is found, the rewritten links are wrong, and moving the folder a second time no longer relinks cleanly. After the reload the photo window also stays closed. Paths should use the platform's separator, rewritten link lines should match the model's own spacing, and the chosen photo should appear straight after relinking, however many times the folder moves.

Right now, when a marker is selected, the photo path is built as the IFC file's directory, then the verbatim string @"\\", then the link. That verbatim string is two backslashes, not one. The fallbacks into the default photo folder and into the folder the user picks do the same. Windows usually tolerates the doubled separator. Anywhere the separator is "/", the path is simply wrong, so every lookup falls through to the folder prompt. The show-picture code further down is worse: it joins the IFC directory and imagePath with no separator at all. Its folder fallbacks use a single hard-coded backslash.

The relinking loop has the same flaw. It writes each link as selectedPath + "\\" + fileName and then passes that through Form1.RepairLinkString. It also rebuilds the line as IFCPROPERTYSINGLEVALUE('name', $, IFCURIREFERENCE('...'), $), with spaces after the commas. Models carry these lines without spaces, and the test helper's PhotoModel writes them that way too. The rewritten line then differs in form from every line the program reads. The next relink depends on GetPhotoLinkLines and imageIdPropertyStatement finding these lines again, and with the extra spaces they probably don't match. I'll write the line in the compact form so a model relinked once can be relinked again.

For separators I'll use Path.DirectorySeparatorChar in every place, keeping the plain concatenation rather than switching to Path.Combine. Path.Combine throws away the first part whenever the second is rooted. imagePath comes straight from the model and may well be absolute or start with a separator. The code already has its own "try the link as written" step for that case, so keeping concatenation leaves the order of the fallbacks exactly as it is and only fixes the separator. The missing separator in the show-picture path gets the same treatment. The comment in the relink loop will say "the platform's separator" instead of "\img01.jpg".

There is a second fault after the folder dialog. Before api.LoadIfc every open Form2 is closed, because those windows refer to objects of the model being replaced. Nothing opens a new one, though, so the code that follows probably works with a closed form2 and an imageLoader bound to it, and no photo appears. I'll create a fresh Form2 right after the reload, titled with GlobalVariables.imageName and stored in GlobalVariables.form2. I'll also give it a new ImageLoader, so the rest of the handler shows the photo in a live window.

Tests need the helpers to grow first. PhotoModel should take several photo paths and emit one marker per photo, named Photo, Photo 2 and so on. Answer must be able to fill a FolderBrowserDialog, not just a file dialog. The existing show-picture test should set selectedPath to the photo's folder and check that the displayed image comes out at the preview width of 64. That would catch the single backslash in its folder fallback.

The main new test should move the photo folder twice. Each time it selects a different marker and expects exactly two message boxes: "Select the photo folder." and "IFC file saved: " plus the model path. It should then read both photo-link lines back from the saved file and check they point to the new folder joined with "/", with no spaces after the commas. Finally, the reopened Form2 should show a 64-wide image. Doing it twice pins down both that a relinked model can be relinked again and that the window is recreated each time.